In the camera script's setup, the freshly instantiated vehicle is held in a variable called player2, which says nothing about what it is and suggests a second player. Give it a descriptive name so the spawn logic reads clearly, with spawn behaviour left exactly as it is.

The setup code finds playerPoint, loads the prefab named by bikeToLoad from Resources, and instantiates it into a local called player2. It then places that object at playerPoint when savePoint1 is false or noSavePoints is set. Otherwise it uses BodyTriggerCs.SavedPos when save points are on and savePoint1 is true. Nothing about a second player is involved. The object is the loaded vehicle, and the comment even calls it the truck. I'll rename the local to bike to match bikeToLoad, rather than truck or vehicle, so the name ties directly to the resource it comes from.

This is a pure rename of a method-local variable. All of its uses sit in this block: the instantiation and the two position assignments. It still needs a quick look further down the method for any later reference to player2, which would stop compiling after the rename. The conditions and positions stay untouched, so no behavioural test is needed beyond confirming that the scene still spawns the vehicle at the same point in both save-point cases.